Loading a rider's profile fails intermittently. The method starts several database queries on the same context without waiting for each one to finish, so EF Core can throw "a second operation was started on this context". Separately, a rider who has uploaded no documents is shown as verified, which is wrong. The profile should load reliably, and a rider should count as verified only when they have documents and every one of them is verified.

The profile method builds riderSummaryTask, assignedOrdersTask, balancesTask, ratingsTask and documentsTask one after another, all against the same `_context`, and only consumes their results further down. Each `FirstOrDefaultAsync`, `ToListAsync` or `ToDictionaryAsync` starts executing as soon as it is called. A single DbContext does not support overlapping operations, so when one query is still running as the next begins, EF Core throws. This depends on timing, which is why the failure is intermittent.

The smallest fix is to await each task right after creating it, so the queries run one at a time. I keep the task variables as they are, so whatever later reads their results, probably through awaiting or `.Result`, keeps working unchanged, because awaiting a task that has already finished just returns its value. I'm not adding an IDbContextFactory with a separate context per query. That would keep real parallelism, but it changes how the repository gets its dependencies and wiring, which is more than this bug needs. For documentsTask, I need to check that nothing runs on the context between its creation and its await.

The IsVerified bug comes from `documents.All(...)`, which returns true on an empty collection. Adding a `documents.Count > 0` check first means a rider with no documents is reported as unverified. Tests should cover four cases: no documents gives false, all documents verified gives true, one pending or rejected document gives false, and a normal profile load completes without the concurrency exception.